The navigation settings get out of step with the project. After a project loads, the control type and the drag-controls checkbox still show the old values, not the loaded ones. The drag option only becomes enabled after a project load, not after a new project is created. When the drag option is toggled, the preview can reload before the drag files have been written. The view should always show the current project's navigation state, and reloads should show finished output.

Right now `SyncFromAppState` swaps in the loaded `CurrentNav` and reattaches its handlers. It never pushes `CurrentNav.SelectedControlType` or `CurrentNav.UseDragControls` into the bound `SelectedControlType` and `AddDragControls` properties, so the view keeps the previous values. `IsDragEnabled` is probably derived from `AppState.ProjectInfo`, but nothing raises a change for it when `ProjectInfo` changes. That is why a newly created project leaves the option disabled. I'll listen to `_appState.PropertyChanged` for `ProjectInfo` and raise `IsDragEnabled` from there. In `OnAddDragControlsChanged`, `_navCreator.UseDragControls()` returns a task that nobody awaits, so `RequestReload` fires while files may still be written. I'll make the partial method async and await that call.

Simply assigning `AddDragControls` during sync would run `OnAddDragControlsChanged`. That would rewrite drag files the loaded project already contains, then reload and reassign `_appState.CurrentNav`. To avoid that I'll wrap the assignments in a `_syncing` flag, and the handler returns early after copying the value to `CurrentNav`. I'm only guarding the drag handler. If `SelectedControlType` has its own change handler with side effects, it probably needs the same guard, so I'll check it. The method becomes async void, so an exception from the creator won't reach a caller. Tests should pin three things. After `ProjectLoaded`, both properties match the loaded nav and `UseDragControls` is not called. Toggling the option reloads only after the write completes. A `ProjectInfo` change raises `IsDragEnabled`.